Each exchange's gateway is wired up separately, so the registry carries a lot of repeated setup. It should build every exchange's gateway lazily and the same way. The gateway should always get the current REST and socket clients, and should take the proxy only in the proxy modes that exchange accepts.

The registry keeps a `_gateways` map keyed by `CommonExchangeType`, and it hands back typed gateways through a lazy entry's `Value`. The comment there notes that this returns the same instance each time. The gateway base class is gaining retry helpers. `CallWithRetryAsync` calls `createRest` on every attempt, so a refreshed client is picked up. `SuperviseSubscriptionAsync` resubscribes with a fresh client from `createSocket` when the exchange closes a subscription. So the gateway must hold client factories rather than fixed client instances.

I'm adding one private generic `Register<TRestClient, TSocketClient>`. It stores a `TypedExchangeGatewayEntry` whose factory builds an `ExchangeGateway` from `_connections`, the exchange type, the two selectors and a `proxyModeAllowed` predicate. Using one helper instead of an entry per exchange keeps construction lazy and uniform. The constraints (class, the client interface, IDisposable) match what the gateway needs. The constructor calls need a look to route through it. A test should confirm that repeated lookups yield one instance, and that a replaced client is seen on the next retry.